The installer methods that walk the Windows registry to find Autodesk and Gstar application keys open many intermediate RegistryKey handles and never release them. Over repeated scans this leaks native registry handles and may keep keys locked longer than necessary. Every intermediate key should be released once the method is done with it. The application keys returned to callers must stay open and usable.

In OpenAllApplicationsKey_Autodesk, the method opens the root key `app`, then `autoCAD_KeyPath`, then each `subKey_R` under it, and then `acadKey` under that, and collects the `applicationsKey` results. None of the intermediate keys is ever closed. OpenApplicationsKey_Gstar follows the same pattern. It walks `userKey` and `subKey_S` to locate `tempKey_gstarKeyPath`, keeps the match in `targetKey_gstarKeyPath`, and then opens `subKey_R` and `curKey_zhCN` to reach `optKey_Applications`. Every one of those intermediate handles leaks.

I'll call Close() on each intermediate key at the end of the block where it is last used, in the order the code already nests them. I'm not rewriting this with `using` blocks: the nesting is deep, and some keys are handed off rather than simply discarded. The careful case is `tempKey_gstarKeyPath`. When it matches, it is assigned to `targetKey_gstarKeyPath` and the loop breaks. So the Close must come after the break, and the key is only closed on the non-matching path. I can close `subKey_S` straight after opening its child, because the child handle stays valid on its own. `targetKey_gstarKeyPath` gets closed after its children have been enumerated. The result keys (`applicationsKey`, `optKey_Applications`) stay open, because callers own them.

A test should check two things. First, the returned keys are still readable after each method returns. Second, the handle count doesn't grow when the scans are repeated.